In VoxelClickActions, the ray-marching loops that find the first active voxel under a click hold each sampled result in a variable called `hh`. The name says nothing about what the value is, so the three loops are harder to read and review than they need to be. The variable should get a descriptive name in every loop where it appears. Click behaviour must stay exactly the same. This belongs to a wider tidy-up of unclear names and dead code across the voxel game scripts.

Each of the three methods walks a ray `r` from 0 toward 50 units in steps of 0.05. At each step it calls `voxelVolumeMain.GetVoxelAtWorldPosition(r.GetPoint(i))` and stores the nullable `Voxel?` in `hh`. It then checks `HasValue` and `Value.Active`. In the first method that branches on `addVoxel` against `VoxelEditorManager.voxelActionTypes.Create`. The other two set `clickExecuted` and record `r.GetPoint(i)` into `returnVector` or `buildPos`. The only problem is that `hh` is opaque. A reader has to trace the assignment to learn that it is the voxel sampled at the current point along the ray.

I'll rename it to `sampledVoxel` in all three loops, matching the descriptive renames going into VoxelDamageManager, SaveAndLoadByteArray and VoxelArenaManager. I could pull the repeated march into a shared helper, since the three loops are nearly identical. But their bodies differ, and the first carries the create-one-step-back logic, so a helper would change structure and risk changing behaviour. That is more than a naming cleanup should do, so I'm leaving it.

Each `hh` is a local declared inside its own loop body, so the rename can't collide with anything outside that loop. I still need to make sure every use inside each loop is renamed, including any later references in the longer first method that I'm not touching directly. No other file should refer to a method-local. Nothing else should change: the step size, the range, the conditions and the assigned values all stay as they are. The existing click behaviour is the test. Create, destroy and position queries should hit the same voxels before and after the rename, and a clean compile confirms no stray `hh` is left behind.